The web tests set up their database in their own process, copying what 008 Setup does. They call 013's initializer in a separate AppDomain and then build an empty full-text index in the application's folder. A deployment does not install this way. It follows the README's commands, so the tests never exercise the real install path. Any gap in that path, such as a missing synonym index that the search opens, goes unnoticed. The "Web" collection should run against a database installed exactly as the README installs it. We also need a test showing that the installed application can find a document by a word of its title.

Today the WebApplication fixture clears RootPath and recreates TempPath from the tests' own app settings. It resets the database and deletes the application's App_Data. It then runs an Install callback in a throwaway AppDomain called "Setup". That callback calls Initializer.Initialize and DocumentIndexer.CreateIndex on a hard-coded path ending in App_Data/Lucene/SOLLALORIndex. It uses the tests' configuration, not the application's Web.config. The separate domain was only there to keep the service layer's caches from leaking into the 013 tests. The result is a second install recipe living inside the test code, which can drift from what a deployment actually does.

I want the fixture to use the README's steps: the schema as .ci/start-db loads it, then .ci/install-web. The install logic moves into a small program that reads Web.config. It calls Initializer.Initialize and creates an empty synonym index at SollalorDocumentIndexer.LuceneIndexDir only when no index is already there, since a deployment may bring its own. With that, the fixture just resets the database, deletes App_Data, and calls RunScript("install-web") before "start-web". The AppDomain dance, the Install method, and the ConfigurationManager and engine/initialization usings all go away. The RootPath and TempPath handling goes too, because those belong to the tests' configuration, not the application's. I still need to check that .ci/install-web exists and builds and runs that program against 016's Web.config.

To prove the installed state is usable, FlexGateway gains a constructor that takes a Web.config. It hosts against that file in a separate "-web" temp folder and skips its own reset and install. The new test logs in as Admin behind the licence gate and searches FilesQuery "ceny". It asserts that exactly one document, "MP 2024/7/Rada", comes back. That pins down both that the synonym index exists where FlexEngine opens it and that the document index works.